The main menu bar decides which buttons (Quest, Monster, Base, Shop, Gacha) get a guerrilla or "new" event badge by comparing each event's `event_type` against bare numbers such as 11, 21, 62 or 51. Nobody reading this can tell which event kind a number means, and the same numbers are repeated across many other menu screens. If the server's numbering changes, every copy has to be found by hand. The checks should name the event kind they mean, so they are readable and consistent across screens. Which badge each event produces must not change.

Right now the badge logic in `MenuParts_MainUI` runs `System.Array.Exists` over `event_data` several times. Each call pairs `GetServer_EventInfoMng.isinEvent` with a comparison of `event_type` against literal integers. Quest shows "Guerilla_bg" for 11, or "new" for 15, 13 or 12. Monster shows "new" for 21. Base shows "Guerilla_bg" for 62, or "new" for any of 32, 31, 33, 41, 42, 44, 43, 61 or 45. Shop shows "new" for 51. Gacha shows "new" for 2 or 1. Only the Japanese section comments hint at what these mean, and the first one ("ギルド バトル") sits over the quest checks, so it is not much help.

The real problem is duplication of meaning, not behavior. The same codes show up in the home screen (62), the event genre list (11 to 15), the gacha list select and both colosseum screens (61), the monster select list (21), the shop list (51) and the quest list (15). A single named set of event kinds, `CommonDefine.General_Event_Type`, lets every one of those sites say what it means. I'll cast to `(int)` at each comparison because `event_type` is compared as an integer today. That leaves the server data model alone and doesn't widen the change into `Param.EventData`.

I'm replacing each literal in place with its named member and not restructuring. I could collect each button's type list into a shared set, or move the badge mapping into a table. That would make the lines shorter, but it would also change the shape of the else-if chains. The point here is readability with zero behavioral risk, so I keep every condition, every `||` and its order, and every guerrilla-before-"new" precedence exactly as it is. The mapping is 11 to Quest_Guerrilla, 15 to Quest_Dropup, 13 to Quest_Present and 12 to Quest_Spaned. 21 maps to Powerup_Greatsccess and 62 to Colosseum_Ranking_Guerrilla. 31, 32 and 33 map to Cranelab_Scrapdown, Cranelab_Belldown and Cranelab_Mix_Belldown. 41 through 45 map to Mine_Costdown, Mine_Dropup, Mine_Spaned, Mine_Present and Mine_Daily. 61 maps to Colosseum_Ranking, 51 to Shop_Corestone_Bonus, 1 to Gacha_Unit_Special and 2 to Gacha_Crane_Special.

The main thing to get exactly right is that each enum member's underlying value equals the literal it replaces. A single swapped pair would quietly move a badge from one button to another. I need to check the enum's declared values against this mapping, especially the mine group, where 43 is Spaned and 44 is Present. That is the reverse of what the alphabetical order of the names might suggest. Some member names are spelled oddly ("Greatsccess", "Spaned"). It is unclear why, but I use them as declared and don't rename anything here. The quest "new" check does not include type 14 (Quest_Weekly), even though the genre list treats 14 as a quest event. I'm keeping the set exactly as it is now, because this change is meant to be behavior-neutral.

The other screens need the same substitution so that no bare code is left for these event kinds. Those are the home guerrilla icon, the genre list time-limit and drop-up checks, the quest list drop-up label and filter, the shop badge, the powerup event lookup, and the colosseum ranking lookups. Their inline English comments still refer to "type 61", "type 62" and so on. They stay correct, but they could later be reworded to use the names.

A test should pin down badge output per event type. Feed `event_data` with a single in-period event of each listed value and check which button gets which sprite name. Add a guerrilla and a "new" type for the same button together to confirm the guerrilla sprite still wins. Also include an out-of-period event, which should produce no badge. It's also worth asserting the numeric value of each enum member used here, so a later edit to the enum can't silently reroute badges.